In the two backup routines, the one that saves the measuring settings and the one that saves the MachineGuard data, the local variable that holds a save dialog is named OpenFileDialog. The name suggests the code opens a file when it actually asks the user where to write one. That misleads anyone reading or changing these routines. The variable should be named after what it is, so the code reads truthfully. The behaviour must not change: the same dialog, starting folder, filter, default file name and handling of cancel.

Both routines call ReadSetup, then create a SaveFileDialog but store it in a local named OpenFileDialog. They set InitialDirectory to Application.StartupPath when swPath is empty, or to swPath otherwise, along with a filter and a default FileName ending in ".bak". When the dialog is not cancelled, they copy the chosen FileName into swPath and call OpenPort. The logic is fine; the name is the problem. It also matches a framework type name, so a reader can easily take these blocks for load routines.

My fix is a plain rename of the local in both routines to SaveFileDialog, which matches its type. In C#, a local with the same name as its type compiles, and member access such as SaveFileDialog.ShowDialog() binds to the variable, not the type. The rename leaves the constructor call, the property values and the `!= DialogResult.Cancel` check unchanged. A shorter name like saveDialog would avoid the type-name shadowing, but naming the local after its type is probably the habit elsewhere in this file, and keeping to it causes less friction. Both methods use the same pattern, so I change them together and keep them consistent.

The variable is local to each method, so nothing outside them refers to it, and no other file needs to change. The things to recheck are that every use inside the two blocks is renamed and that the `new SaveFileDialog()` expression still resolves to the type. A test does not add much here. A quick manual check that each backup still opens a save dialog with the right default name and filter, and that cancelling still skips OpenPort, confirms that behaviour is unchanged.